The car scan and the Quick Race tagging treat car files too loosely in one way and too strictly in another. A car file with no CLASSES= line should still show in the car list and count toward the "Car Files" total, and it currently does not seem to. A commented-out line such as // CLASSES="OLD" is not the car's real class line, so creating or deleting a quick race must never edit it. Modders often keep old values commented out and expect them to stay exactly as they wrote them.

The tests build a small game tree with MakeGame, point the form at it with SetRootFolder, and then check the Cars list, the label1 text and the car file contents after CreateRace or a quick race delete. As I understand the current code, the scan probably lists only files that carry a CLASSES= line. Finding that line is probably a plain text match, so a comment like // CLASSES="OLD" can match as easily as the live line. That gives two faults: a car with no class line drops out of the list, and a commented line can be picked up as the line to tag or untag.

The fix is to treat only a real, uncommented CLASSES= line as the class line. Every .car file under the teams folders is listed whether it has one or not. I prefer deciding whether a line is commented out over searching for the first "CLASSES=" anywhere in the file, because the game ignores commented lines and the tool should match that. Simply ignoring every line that contains "//" would be too blunt, since a live line may carry a trailing comment. The check should look at what comes before CLASSES= on that line. I still need to decide what CreateRace does for a ticked car that has no live class line. Adding one or skipping the car are both reasonable, and the choice should be made on purpose, not left to chance.

Beyond the scan, every place that reads or rewrites the class line needs the same rule: the race creation path and the delete path, and probably the code that builds the list of existing TQR-n races. Otherwise a TQR tag that sits only in a comment would show a race as still present. I want all of these to share one helper, so that listing and editing cannot drift apart.

The tests should pin down three things. First, a car file with only a DESCRIPTION line adds to the list, giving 4 entries and "4  Car Files". Second, after CreateRace the live line reads CLASSES="TQR-0, GT" while the comment // CLASSES="OLD" stays unchanged. Third, deleting TQR-10 sets the live line to CLASSES="GT" and leaves // CLASSES="TQR-10, OLD" untouched, and SIM_TQR-10.gdb is still removed.